Many local API tests repeat the same few lines to POST a JSON body, check the status, and pull out the returned "id". Some of these copies skip the status check, so a failed create shows up later as a confusing null or parse error. The tests should share one helper on the signed-in program fixture.

Right now each test that needs a new issue or workgroup calls Http.PostAsJsonAsync with SignedInProgram.Versioned, parses the body with JObject and casts "id" to string. IssueCommentsTests has its own private CreateIssue, and WorkgroupSectionsTests has a private Post. Several other tests inline the same steps, and some of them, in the synchronization, hosted-services, AI and jobs tests, never call EnsureSuccessStatusCode. If the create fails there, the error only appears when the id is read or when Until times out. I'll put one PostForId(path, body) on SignedInProgram next to Versioned and GetJson, since every test class already gets that fixture.

Keeping the path parameter, instead of an issue-only helper, lets it cover workgroups too. It disposes the response, calls EnsureSuccessStatusCode, and returns the "id" with the null-forgiving cast, the same way the copies do now. Each call site then becomes one line. After that I'll remove the Newtonsoft and System.Net.Http.Json usings from files that no longer use them. The AI summary request reads "summaryId", not "id", so it stays inline. The existing tests already exercise the new helper.